Several form test classes each carry their own copy of a private helper that fires a control's click through reflection, and some test classes also clean up forms on their own. This duplication should go, so every test triggers clicks the same way.

In StatistiquesTests, a private Shared Clic helper looks up Control.OnClick with NonPublic and Instance binding flags and invokes it with EventArgs.Empty. Charge uses it on the sport label after setting dtpDebut and dtpFin, then waits on ModalDriver.PumpUntil until lblChargement is hidden. PronosticsTests holds the same helper under a different parameter name. Since the tests already use ModalDriver for pumping and for modal forms, a shared click on it probably belongs there, and I'll switch Charge to ModalDriver.Click and delete the local copy.

I leave Souris alone because it raises mouse events with coordinates, which is a different job. The same replacement is needed in PronosticsTests, including the click on frmCheck's lblContinue. Per-class Dispose methods in CalculatorTests and SportsNewsTests are going away too, so I should check that form cleanup is handled elsewhere, probably in ProgramTest. The existing Charge assertions should still pass if the shared click raises the same event as before.